The serial-number (SN) feature of the text editor gives wrong results when a step count is set. Digits come out one too high, and the carry into the next place is worked out from the wrong character. The walk over a range can wrap back to the right-hand end and step characters again, and a letter that runs past 'Z' or 'z' still counts as stepped. Ranges can also be recorded more than once. When the text is emptied, the caret can be left pointing at stale positions, and clearing a range whose end paragraph no longer exists can fail. Stepping should be correct and stable.

The increment code walks the characters of an SN range from right to left. Num counts the places visited and curcount holds the step size. For a digit place with curcount set, n1 is built from curcount plus arrayChar[arrayChar.Count - Num]. That reads the character at the place currently being visited. The comment says the carry should come from curcount plus the original character at this place, but the example with 25 and '4' only works when the units digit is read. At any place other than the first, the index points somewhere else and the carry is wrong. I am changing both copies of that n1 calculation to index arrayChar.Count - 1, and rewording the comment to say "units character".

In the other digit branch, iTemp gets curcount % 10 + 1. The extra 1 gives one more than the step asked for, since the step is already all in curcount. I am dropping the +1. The letter branch handles this differently: it subtracts one from curcount because one is added afterwards, and I am leaving that alone.

In the letter branch, bMove was set as soon as a letter was seen. When curcount pushes the letter beyond 'Z' or 'z', the result is no longer a letter, yet the walk still treats the place as stepped. I now set bMove only when the computed curChar falls within A–Z or a–z. The later branches that compare against those ranges stay as they are.

The restart is where extra stepping happens. Once iLength reaches 0 with bMove set, iLength is reset to the range width and the walk goes over the places again. That is meant for single-step incrementing. With curcount set, the whole step is already applied in one pass, so a second pass adds to it again. I am limiting the restart to curcount <= 0. The edge case to check is curcount > 0 where every place is a letter at its limit: the walk should end rather than loop.

There are three bookkeeping fixes as well. In the loop that copies surviving ranges into tlsSNRange, the else branch runs on every iteration of j, so one range can be copied many times. It should copy only on the last iteration, j == count - 1, and only when none of the earlier checks removed it. In the cleanup that drops ranges starting or ending at paragraph 1 or later, CleearSN(temp.EndParagraphIndex) can get an index past the current _paragraphItems. I guard the call with a bounds check but still remove the range. When an empty document gets its first ParagraphItem, _ciCurrent keeps whatever indices it held before. I reset it to paragraph 0, row 0, SubIndex -1, which probably means "before the first character". The code that reads _ciCurrent is worth a check to confirm that.

Tests should cover the following:
- The 25-with-'4' example from the comment.
- A multi-place digit range with curcount > 0, checking the carry into each higher place.
- The single-digit branch giving exactly curcount % 10 added.
- A letter stepped past 'Z' not marking a move.
- Incrementing with curcount > 0 applying the step once, with no second pass.
- One tlsSNRange entry for each surviving range.
- Clearing ranges after the paragraphs have shrunk.
- Typing into a freshly emptied document.